The connection-status picture on the main wizard is set straight from the background animator thread. When cross-thread checks are on, as under a debugger on Windows, each of those updates throws. The animator's catch-all swallows the error, so the status icon is never set and the sending animation never shows. The icon should follow the connection state (disconnected, connected, the animated sending frames, or blank while fetching) whether or not cross-thread checks are on. Separately, the buffer used to register for device notifications is never freed and should be released once registration finishes.

The animator loop runs on its own thread and writes pictureBoxConState.Image directly in every branch of the state switch. It writes the disconnected image at start, the connected or disconnected image on a state change, a new frame from the images array every 150 ms while sending, and null in the default branch. The label, as the comment notes, is already updated on the UI thread, but the picture is not. With Control.CheckForIllegalCrossThreadCalls set, each write throws InvalidOperationException, and the empty catch around the loop body hides it. The icon stays blank and nothing is reported.

I'll put the marshalling in one small helper. It checks InvokeRequired and either calls Invoke with a MethodInvoker or sets the image directly, and every assignment in the loop goes through it. I choose Invoke over BeginInvoke so each frame is applied before the loop sleeps and moves on. This keeps the animation timing and order as they are now and does not queue up frames. The default branch still clears the image on every pass, so it now invokes on every pass too. That is acceptable but worth knowing. During shutdown, Invoke on a disposed control can throw. The existing catch in the loop probably absorbs that, but I should confirm the loop ends cleanly once tAnimatorEnabled goes false.

In the device-notification registration, devBroadcastDeviceInterfaceBuffer is probably allocated with AllocHGlobal and is currently never released. The OS copies the filter during the call, so freeing it in a finally after the try/catch is correct on both the success and failure paths. The zero-handle check that follows does not touch the buffer.

A test should turn on CheckForIllegalCrossThreadCalls and restore it in a finally. It should then confirm the picture is null at start, that several distinct frames appear while Executing, and that Closed shows a non-null image.